Map tiles sometimes never arrive. If both layer images of a hybrid or Tianditu road tile are already cached but the merged tile is missing, no download starts, nothing is shown and the request never finishes. Road-style Tianditu layers are also looked up in the wrong folder. The merge step appears to keep image files locked, and disposing a request leaves the POI download running. On a machine without administrator rights, first start crashes while saving the default map path to the registry. Tiles should always load or finish cleanly, and the default path should work unsaved.

When no map path is stored, the static setup builds a default "mapdata" folder next to the executable and writes it to HKLM with CreateSubKey and SetValue. For a normal user that write throws, and the exception escapes, so the tile class never initialises. I want to keep the default path in every case and store it only when allowed. I'll catch UnauthorizedAccessException and SecurityException around the write and set registryKey to null on failure. The handle opened earlier is replaced without being closed, so I close it first and guard the final Close against null. The other tile-request class has the same code, so I'll change both the same way.

The bigger problem is in the constructor. For a hybrid tile, and for the road-style Tianditu tile, it checks the base and POI layer files and starts a WebDownload only for a layer that is missing. The merge and the _onCompleteAction call happen inside the download callbacks. If both layers are already cached but the merged tile is not, both _downloader and _downloaderPOI stay null, no callback runs, the caller never gets an image and IsFinished stays false. Rather than forcing a download that isn't needed, I'll add one helper that handles the case where neither downloader was started. It creates the directory of _localFileName, calls MergePOIImage, posts the BitmapImage through _dispatcher.BeginInvoke, and sets IsFinished. The result is the same one a download would have produced, reached without the network.

In the road Tianditu branch, the two layer paths are built from TileLocalPath, while this branch probably means to store its layers under subpath. Checking the wrong folder means cached layers are never found. I'll build those paths from subpath so the cache check and the merge look where this style's files go. I should confirm the download save paths in that branch agree.

Finishing has to be correct when two downloads run in parallel. I'll give every completion callback (hybrid base, hybrid POI, road base, road POI) a closing call that sets IsFinished only when each downloader that was started is either null or IsComplete. The callbacks can arrive on different threads, so I'll lock the check. That way the first layer to finish does not end the request early, and the last one always does. I still need to check how existing code elsewhere sets IsFinished so the two don't fight.

MergePOIImage loads both layer images and a composed bitmap and never disposes them. GDI+ keeps source files locked until finalisation, which can block the deletes the callbacks perform and a later rewrite of the same tile. I'll dispose bmp after saving and both source images at the end. Dispose also leaves _downloaderPOI running, so I'll dispose and null it just like _downloader.

A test should pin down the cached-layers case: with both layer files present and no merged tile, constructing a request writes the merged file, invokes the completion action once on the dispatcher, and reports IsFinished right away. A second case should start only one layer download and show IsFinished turning true only after that download finishes. For the registry, running without admin rights should still set TileLocalPath to the default folder without throwing. The constructor documentation should say that a merge of cached layers, like a cache hit, may have already fired completion before the caller subscribes.